With the consolidated ConstantsScaraSeries class, the stroke-type list is no longer exposed as a plain string array, so the 3D view code that reads it does not build. The two stroke-type lookups need to work with that class again, without changing which stroke type gets matched.

In two places, the 3D view reads robotOperationMode.MyRobotdata.Axis3StrokeType (or myRobotdata.Axis3StrokeType). It assigns ConstantsScaraSeries.STROKETYPES straight to a local string[] and then walks it with a foreach while counting num. Now that the other files point at the single ConstantsScaraSeries in the Robot_SSeries namespace, STROKETYPES is probably a read-only sequence rather than a mutable array, so the direct assignment no longer compiles.

The simplest fix is to call ToArray() at both sites. That keeps the local strokeTypes and the loop body exactly as they are, and it leaves the shared list read-only. I could retype the local instead, but that would spread the change further for no real gain. The copy keeps the source order, so num still lines up with the same entries. It allocates on each call, which is negligible here. I still need to confirm that System.Linq is imported in this file. A test should check that each Axis3StrokeType value still resolves to the same index as before.